The DTM awareness code has several spots where a variable is set to a placeholder or a freshly built object and then overwritten right away, or copied through throwaway temporaries before use. This hides which values actually matter and makes the fact-fetching and campaign paths harder to read and review. I want these redundant assignments and needless intermediates gone, with exactly the same runtime behaviour for server configuration, fact posting, campaign metadata parsing and ShowCampaign.

Right now `serverName` is set to `string.Empty` and then immediately replaced by `FeaturesBridgeProxy.GetOCDableDTMServerConfiguration()`. `fetchFacts` builds a new `DTMFactPostRequest` into `FactsToBeSent` up front, but only ever replaces and returns it after `CreateFactsToBeSent(factsList)` succeeds. `CreateFactsToBeSent` copies `factposted.key` into `FactName` and the lookup result into `factvalue` before assigning. The campaign loop constructs a `DTMMetaData` that the XML deserialization overwrites. `ShowCampaign` in the other file does the same empty-string-then-`LookUp` dance with `url`. None of these early values is read, so I can drop them, return `CreateFactsToBeSent` directly, and pass `factposted.key` straight into `GetFactValueForDTM`.

The risks are small but real. Declaring `DTMMetaData tmpMetadata;` without an initializer means the compiler's definite-assignment rules now apply, so every later read must come after the deserializer assigns it; if any use sits in a catch or a branch the using block can skip, it won't compile. I also need to confirm no other path in `fetchFacts` still returns or touches the removed local, and that `DTMMetaData`'s constructor has no side effects that the discarded allocation was quietly relying on, which is probably the case. Tests should pin down that `fetchFacts` returns the same populated request for a valid response, that fact keys and values match the bridge lookups, and that `ShowCampaign` still does nothing when `LookUp` yields an empty string.